The borehole/field-test log drawing breaks in two situations. If a field test's Depth is still zero, the pixels-per-metre scale becomes infinite and every later position is not a number. On a machine whose culture uses a comma as the decimal separator, a fractional sample length produces path data that Geometry.Parse cannot read. In both cases the log should draw cleanly. A zero-depth test should simply show its top label.

The drawing code computes scale as (acth - 20) divided by the test's Depth. For example, acth 420 with Depth 10 gives 40 px per metre. When Depth is zero, that division yields infinity, and every layer and sample position derived from it becomes not-a-number. With Depth zero there is nothing to scale, so I return before computing the scale, once the child layer rows are fetched. The top label has already been placed by then, so only it shows. I am not clamping the divisor to some small value, because that would draw a fake log. A test should pin that zero Depth draws only the top label and throws nothing.

The second fault is in the sample bracket path strings: stklinedis and stkline2 concatenate the double length using the current culture. Under a comma-decimal culture, a length like 12.5 becomes "12,5". Geometry.Parse treats that comma as a coordinate separator and fails. Formatting length with CultureInfo.InvariantCulture fixes this, which means importing System.Globalization. Other places in this file that build geometry strings from doubles probably need the same check. A test should run under a culture such as de-DE with a non-integer from/to range and confirm the path parses to the expected height.